In the key performance indicators form, picking a variance mode from the variance combo box only unhides the variance column. The values in it stay stale until the user reloads. Choosing a mode should fill the column straight away with variances for that mode, so users see correct numbers without an extra reload.

Right now VarianceComboBoxChange does only one thing. It hides column 4 of PeriodsGrid when SelectedIndex is 0 and unhides it otherwise. Nothing recalculates the variances for the newly chosen mode. The column becomes visible with whatever values were filled before, and the right numbers probably appear only after a ReloadAction triggers FillData. The existing test hides this, because it checks the variance cell only after the reload command. The fix is to call FillData at the end of the handler so the grid is rebuilt in the selected mode. I'd rather reuse FillData than write a separate routine that patches only the variance column, since FillData presumably already holds the mode-dependent calculation.

FillData will also run when the user goes back to index 0. That costs a refill for a hidden column, which looks harmless, but I still need to check that FillData doesn't undo the column's hidden or visible state. The test should read cell (4, 0) right after choosing mode 1, before any reload, and expect round(60/110*100 − 60, 6).